Rendering Markdown in the chat view has two problems. A link whose address the Uri parser rejects throws and breaks rendering of the whole message; it should still render its text, just with no target. A hard line break (two trailing spaces) currently loses its newline too, so lines run together when they should break.

In the inline Markdown rules, the link handler builds a Hyperlink with `new Uri(url, UriKind.RelativeOrAbsolute)`. When the captured url isn't parseable, that constructor throws inside the handler, so one bad link from the model kills the render. I'll switch to Uri.TryCreate with the same RelativeOrAbsolute kind and assign the result, which is null on failure, to NavigateUri. The link text still shows, and the RequestNavigate handler probably needs a look to make sure it copes with a null target. I prefer this over catching an exception around the constructor, because TryCreate says the intent directly. Dropping the link to plain text would also work, but keeping it as a Hyperlink keeps the styling consistent.

In the plain-text segment path, a segment ending in "  \n" currently has all three characters removed, which eats the newline along with the hard-break marker. I'll remove only the two spaces with Remove(Length - 3, 2) so the "\n" survives in the Run. Tests should cover: a malformed url renders its text with a null NavigateUri, and "a  \nb" yields a Run that keeps the newline but not the trailing spaces.